The support screen shows the OS name, OS version and Internet Explorer version, both in its HTML table and in the text it copies to the clipboard. Today those values come straight from the environment-info lookups (WMI, registry). On machines without WMI, or without an Internet Explorer registry key, a lookup either throws and breaks the screen, or returns nothing and leaves an empty cell. The screen should always render. Where a value can't be read, it should show a sensible substitute: the platform and version the .NET runtime reports for the OS, and "－" for Internet Explorer.

Right now SupportForm calls envInfo.GetOSName, envInfo.GetOSVersion and envInfo.GetIEVersion directly, in two places. One is the plain-text block built for the clipboard, where OS name and version are joined with a space on one line. The other is the HTML table, where OS takes two rows and Internet Explorer takes one. The calls are inline string concatenations with no guard. If EnvironmentInfo reads WMI or the registry and hits an exception, the whole build of the page or clipboard text fails. If it returns Nothing or an empty string, the row just goes blank. That happens on systems with no WMI service or no IE key, which is increasingly common.

I want one guard shared by both outputs so the page and the clipboard keep listing identical values. I'm adding a private helper that takes the query as a Func(Of String) plus a fallback string. It runs the query, returns the value if it's not null or empty, and returns the fallback if the query throws or comes back empty. Three thin wrappers, GetOSName, GetOSVersion and GetIEVersion, pass AddressOf the envInfo method along with their own fallback. Then every call site uses the wrapper. Wrapping each of the six call sites in its own Try would duplicate logic and risk the two outputs drifting apart. Changing EnvironmentInfo itself would affect other callers I haven't checked, so I'm keeping the tolerance local to this form.

For fallbacks, Environment.OSVersion is always available from the runtime. Its Platform.ToString() stands in for the name and Version.ToString() for the version. These are less friendly than the WMI caption, but they're real data. For IE there is nothing equivalent, so I'm using "－". That matches what this form already returns elsewhere when neither master is imported. The catch deliberately swallows everything, because this is a diagnostic display and any failure should degrade to the fallback. I'm not logging there. That's probably worth a second look, but noise on a support screen isn't useful.

Some edge cases. A query can succeed for the name and fail for the version, giving a mixed line like "Windows 10 Pro 10.0.x" in one place and a runtime platform string in another. That's acceptable. An empty string from the query is treated the same as failure. A whitespace-only value would still pass through, since IsNullOrEmpty doesn't trim. The clipboard label widths and the HTML structure stay exactly as they are. Only the value expressions change.

Tests should pin down a few things. A query that throws yields the fallback. A query that returns Nothing or "" yields the fallback. A normal value is returned unchanged. The page and clipboard text show the same value for each row. If EnvironmentInfo can be substituted in a test, simulating a missing IE key should produce "－" in both outputs, and the form should still open.